After an afforest reward is claimed in the forest info popup and the popup stays open, the next hour's reward and the time ads are not offered again as they should be. A player who keeps the popup open should be able to claim the next reward and then use the time ads, without reopening it.

Today, claiming the afforest reward brings the tab count back to "0" and restarts the wait, so AfforestInfoRewardButton stops responding. That part works. The trouble probably comes once the wait runs out while the popup is still open. The reward button and AfforestInfoTimeAdButton are likely set when the popup opens or when a reward is taken, and are not refreshed as the timer runs. I still need to check how the popup's update path handles this. The fix is to have the open popup follow the forest timer each frame, so the buttons are offered again once the hour has passed. Reopening the popup should not be needed.

The existing test can cover this. It saves the forest with Forest.Save, moves "start_time" back by 3600 * 1000 ms, and loads it back with Forest.Load, which stands for a full hour passing without waiting in real time. After one frame, the reward button should accept a click again. After one more frame, the time ad button should accept a click too. This confirms that the ads come back after a reward taken with the popup open.